The PA state screens still use the "JALNEVIA" prefix for their control names and for the tax-summary entry they write to session history. They should follow the "OLTSTPA" naming so that the block-event navigation back to the tax summary and the help lookup resolve the right screen and state.

When `BraneNo.gblnVerifySTCalBlockEvent` is set, each PA screen calls `XMLConnect.manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA")` and then simulates Back with `cmdJALVOTIXBack_Click`. The screen-name argument has to match the name the navigator uses for the PA tax summary. That is probably `OLTSTPATaxSummary` under the naming scheme being adopted, and I still need to confirm it where the summary screen is defined. The help handler builds `frmHelpShow` from `this.Name.Substring(5, 2)`, which assumes characters 5–6 of the control name are the state code. With a "JALNEVIA" name those two characters are "VI", not "PA". With "OLTSTPA" they are "PA".

Patching only the comparison would leave names inconsistent across screens. So I am renaming the prefix everywhere: the session-history string in every PA screen, the designer `this.Name` assignments, and the help comment here. A test should check two things. First, the block event records `OLTSTPATaxSummary` and lands on the tax summary. Second, help on a renamed screen passes "PA".